Two drug-list editing screens have gaps in their test coverage. In the entry-type editor opened from "EditEntryFarmako", if I tick two entry types and then untick one, the list of selected entries should still show the entries of the type that stays ticked, not go empty or keep stale rows. In the drug editor opened from "EditFarmaka", moving from a drug that has comments to one that has none must never save the first drug's comment text into the second. I want regression tests that pin both behaviours down so that later changes cannot quietly break them.

Both behaviours belong to forms driven through the main window's tools. EditEntry2 shows entry types in `ultraTreeEntryType` and the matching entries in `ultraTreeSelectedTypeEntries`. EditFarmako shows categories in `utCategories` and drugs in `utFarmaka`, with details fields that fill from whichever drug is checked. The risky part in each is state left over when the checked set changes. Unticking a type could rebuild the entry list from the type just unticked rather than from those still ticked. Ticking a second drug could leave the first drug's Comments in the editor, and a later save would write it into the wrong row. I still need to check each form's handlers to see what they do today, but the tests should state the intended outcome either way.

For the entry editor I seed one FAR_MORFI entry and one FARMAKO_CATEGORY entry in EntryLists2Tbl. In the dialog I tick FAR_MORFI, tick FARMAKO_CATEGORY, then untick FARMAKO_CATEGORY, and read the keys from `ultraTreeSelectedTypeEntries`. The list must hold exactly the FAR_MORFI entry's id. Comparing the whole key array catches both a missing row and a leftover category row. Setting CheckedState directly on the tree nodes fires the same event path a user click would, so I don't need to call private handlers for this one.

For the drug editor I make one category and two drugs. "Salospir" gets a comment. "Plavix" is inserted with no Comments and a '75mg' Periektikotita, and I read its id back with max(ID). In the dialog I tick the category, tick the first drug, then the second, and call `ubInsertNewFarmako_Click`. That probably raises a MessageBoxError here, so I queue a handler that just closes it and the test doesn't hang. Then I close the dialog and check the second row of FarmakaTbl. Its Name must still be "Plavix" and its Comments must be "". I compare with an empty string on the guess that the column default or the Rows helper turns an unset value into ""; if it is actually null, the assertion needs adjusting rather than the form.

Using the insert button as the trigger is deliberate. It is the place where text in the editor fields gets written back, so it is where the wrong drug's comment would leak into the table. Asserting on the stored row, not on the textbox contents, tests what really matters: no foreign data reaches the database. I also keep the existing EditFarmaka tests untouched and place the new ones beside the closest existing cases.

Edge cases worth keeping in mind: the tree node keys are the stringified ids and enum values, so the lookups depend on that convention. Row order in Rows("FarmakaTbl") is assumed to follow insert order, so index 1 is Plavix. No production code is touched. If either test fails, the fix belongs in the matching form's check-change handling, not in the test.